Today a request counts as logged in as long as the phoneNo and accountId cookies are present and non-empty. Nothing confirms that the server itself issued those values at login. The login action should leave something that lets the later check confirm that the account number and phone number belong together and came from a real login.

The login action currently writes plain cookies such as accountRole, each with a 30-day expiry, and then calls m_lngUpdateLoginStatus. The authorization attribute only checks that phoneNo and accountId are non-null and non-empty, plus customhjalririaid when that query parameter is present. I want the login action to also write an encrypted FormsAuthenticationTicket. Its Name is m_strAccountId, its UserData is login_phone, and it uses the same 30-day expiry. I use FormsAuthentication.Encrypt instead of a hand-rolled hash because the framework already handles encryption and validation with the machine key.

Registration has to issue the same cookie, or new accounts would bounce straight back to login. The attribute then decrypts the ticket and compares Name and UserData with the plain cookies, in both branches. Decryption sits inside its own try/catch, so a missing cookie (null cookie object) or a garbled value counts as not logged in. Users who logged in before this change have no ticket and will have to log in again. Any other place that sets accountId should probably get a look. Tests should cover these cases:
- a valid login passes,
- a mismatched phone or account is rejected,
- an absent ticket is rejected,
- an expired ticket is rejected.